Serial-number lookups in the v2 Pelvilix controller fail when a serial has no unit of measure assigned. Building the response reads the UOM's code unconditionally, which breaks for such serials. These serials should still be returned, with the UOM code left empty.

Both places that build a JsonItemSerial do the same thing. One projects a list of serials and the other builds a single serial response. Each sets ItemUomCode from serial.a_item_uom.Code. When ItemUomId is null, the a_item_uom navigation is probably null too, so reading .Code on it probably throws. The whole request then fails instead of returning the serial. I will make ItemUomCode null whenever serial.ItemUomId is null and keep reading the navigation's code otherwise.

I could check a_item_uom for null directly. I would rather check the foreign key, because it states the business rule: no UOM is assigned. I leave ItemMasterCode and Description alone, since nothing here suggests the item master is optional. Tests should cover both the list and single-serial paths. A serial with a null ItemUomId should come back with a null ItemUomCode and no error. A serial that has a UOM should still return its code.